Across the data access code, every call into the shared utility and parser factories goes through a singleton member with an unclear three-letter name, and the name differs per factory. Reading the script-processing code (savepoints, commit and rollback handling, batch execution, DDL transaction swapping) means decoding these names each time, and new callers cannot guess which one to use. I want each factory's shared object reachable under one readable, uniform name, `Instance`, which callers will use. Every existing call site must move to it, with no change in runtime behaviour.

Right now the script processor calls static helpers on TDBAccessUtils, such as Savepoint, ReleaseSavepoint, RollbackToSavepoint, CommitRetaining, RollbackRetaining, CheckConnection, GetICommand, UsedTransaction and SetTransaction. It passes TDBAccessUtils.DBAccessUtilsFactory.esx as the first argument. It gets the script's transaction through TDAScriptUtils.UsedTransaction with TDAScriptUtils.ScriptUtilsFactory.eue. GetParserClass returns TIBCParser.IBCParserFactory.eyi. All three are the shared factory object for their class, but the names say nothing about that and follow no common pattern. In the statement-handling switch, nearly every branch repeats one of these names, sometimes three times in a row, as in the commit and rollback cases that check Active, start a transaction, then commit or roll back.

The need is readability and consistency, not a defect in behaviour. A reader has to know that esx, eue and eyi all mean "the one shared instance". It is unclear why they differ, and someone writing a new call has to look the name up for every factory. A single conventional name on every factory removes that friction.

One option is to drop the factory argument from the static helpers and have them find the singleton themselves. The repeated first argument suggests this. It would change the signatures of many TDBAccessUtils and TDAScriptUtils members, and the same calls appear in the Oracle update and key-generator code and in the InterBase update and metadata code. That is a much larger and riskier change than I need. Another option is to add Instance next to the old names and leave the old names in place. That keeps two spellings alive, and they would drift. A straight rename keeps every signature and every call's meaning, and replaces the opaque member with Instance everywhere.

For edge cases, I need Instance to return the same object the old member did, not a new factory on each access. Otherwise GetParserClass, or code that compares factory references, could behave differently. This probably holds if the member is simply renamed on each factory class, but I should check the definitions. The batch branch, case 116, and the DDL transaction store before a statement and restore in DoAfterStatementExecute's finally block are worth a second look. They call GetCommand together with UsedTransaction and SetTransaction, and a missed rename there would only show up on those paths. I should also search for any place that looks these members up by name through reflection or string, which a compiler would not catch.

Beyond this file, the rename has to reach every caller. The other IbDac files that use DBAccessUtilsFactory for SQL monitoring, GetSQLInfo, metadata transactions and _SetOrderBy with the parser factory need it, and so do the Odac files that use GetICommand, GetParams and GetIConnection. The factory declarations themselves need the new name. A full build is the first check that nothing still refers to the old names.

Tests should pin down behaviour, not names. Savepoint, release and rollback-to-savepoint statements should still act on the script's used transaction. Commit and rollback should still start a transaction when none is active. The retaining variants should still leave the transaction open. A batch under AutoCommit should still commit a transaction it started and only commit-retaining an already active one. The DDL transaction should be restored after a statement even when execution raises. GetParserClass should return the same parser class object as before, and accessing Instance twice should give the same reference.